When fetching a node branch or the root branch fails, the Refreshing flag stays true, so the view keeps showing progress indefinitely. Refreshing should always return to false once the fetch finishes, whether it succeeds or throws, so the UI never hangs in a loading state.

Right now both GetNodeBranch(nodeId) and GetRootBranch set Refreshing to true, await the matching _nodeService call with ConfigureAwait(false), then set Refreshing back to false and return. If the awaited call throws, the exception leaves the method before the reset runs, and Refreshing stays true. Any view bound to it keeps its spinner up even though nothing is loading, and probably only another successful refresh clears it.

I'll put the await in a try and the reset in a finally, declaring the NodeBranch result before the try so I can still return it afterward. The exception still reaches the caller unchanged, so error handling upstream works as before. The existing comment says the reset may run off the UI thread after ConfigureAwait(false). That is still true, and this change doesn't alter it. A test should make the node service throw from each method, then check that the exception reaches the caller and that Refreshing is false afterward. It should also check that a successful call returns the branch and clears the flag.